When the dongle is unplugged or stops answering, the calls that connect a headset over SPP, read the SPP status, read the connected headset model, or read the work mode never return, and whatever thread called them hangs for good. These calls should give up after a bounded wait. A failed OTA frame write also leaves the HID stream open and reused in a broken state; a failure should leave it closed. Two identical requests issued while the answer to the first is being handled can also lose a reply. Each waiting request should get its reply.

Today ConnectHeadsetSsp, GetHeadsetSppStaus, the connected-model getter and GetWorkMode all follow one pattern. Each builds a TaskProtocolData whose response handler sets a local eventSignal, enqueues it on writeQueue, and calls eventSignal.WaitOne() with no argument. If the device never answers, the handler never runs and the wait never ends. Pulling the dongle out is the obvious case. The doc comments say this openly: "nothing here limits the wait", "Blocks until the reply is handled".

The narrowest fix is a bounded WaitOne. I'll use 8 seconds, which I take to be the request's own timeout, so the caller gives up about when the request would expire anyway. I could add cancellation tokens or make these methods async, but that changes the overridden signatures on the base type and every caller. A timeout keeps the contract. After a timeout each method returns what it returns today after the handler: true for the connect, and the current sppStatus, ConnectedHeadsetModel or WorkMode field for the others. A caller can't tell a timeout from a real answer that way. I'm not changing that here, but it is worth noting. I'll update the doc comments to state the 8 s bound.

The write loop has a separate problem. When a request matches one already awaiting its reply, CheckIsExistWaitingWriteData is true, and the request is dequeued and parked in sameWriteList. DeleteSameWriteData later hands it a copy of the reply. The check and the parking are not atomic against the listener. If the reply arrives between them, the listener can finish its answer pass before the new entry is parked. That entry then waits on a reply that has already gone by, which is exactly the hang the timeouts now bound. I'll wrap the check and the parking in lock (lockSameWrite) so the listener's pass runs entirely before or after them. I still need to confirm that the listener side, DeleteSameWriteData and whatever removes answered entries, takes the same lock. Otherwise this lock orders nothing. The other dongle class gets the same lock at its equivalent spot, so the two stay consistent.

The OTA frame write opens _otaHidStream if it is null, writes the frame, reads a 512-byte reply, then closes and nulls the stream. If Write or Read throws, say because the device is gone, the close never runs. _otaHidStream stays non-null, and the next call skips the open and reuses the dead stream. Putting the write and read in try and the close and null in finally fixes that. The exception still propagates, which is what the OTA caller should see.

Edge cases. A late reply after a timeout now sets an event that no one waits on, and that is harmless. A request that is parked and times out still sits in sameWriteList until the next matching reply clears it. That is probably fine, but worth a glance. Close in the finally could itself throw on an already-broken handle and hide the original exception. I'll accept that for now.

For tests, the clearest check mirrors the one for the other dongle class. Plug a stub, read GetWorkMode once to show normal behaviour, unplug the stub, and assert that GetWorkMode run on a task completes within a margin comfortably above 8 s. The same could be done for the model and SPP-status getters. The race behind the lock is hard to reproduce deterministically. I'd at most assert that two identical concurrent requests both complete.